The roulette code in the partial class touchHandler still uses a placeholder-style name for its main refresh routine, RouletteRefresh2. The "2" suffix suggests a first version exists somewhere, but none does, and that misleads anyone reading or extending the roulette screen. Alongside other small readability cleanups in the casino code, the method should get a plain name that says what it does, and every place that refreshes the roulette display should use that name. Behaviour must not change: betting buttons, clearing, entering roulette mode and returning to it should redraw exactly as they do now.

Right now every roulette interaction in touchHandler ends by calling RouletteRefresh2. That covers the keyboard-driven bet entry near the top of the update loop, the Roulette10, Roulette100 and Roulette1000 add buttons, the halve and double buttons, RouletteMax, RouletteClear, and the red, green and black bet buttons in both branches (the full-bet branch and the one that tops up with the remaining gems). It is also called when roulette mode is entered from the gambling menu and when casinoMode is 3 and the view returns to RouletteMain. The method is defined in another part of the same partial class, beside the other roulette functions. It redraws the last-results strip with colour-coded sprites and presumably updates the current bet display.

The "2" suffix has no meaning. No RouletteRefresh exists to compare it with, so the name only suggests a leftover or competing version and makes readers look for one. I plan to rename the method to RouletteRefresh in its declaration and at every call site. The other file holds the definition, so that file and this one have to change together. Because touchHandler is a partial class, a definition renamed without its callers, or the other way round, fails to compile right away. The compiler will therefore catch any call I miss, which makes a plain rename low risk.

I also considered leaving RouletteRefresh2 as a thin forwarder to keep old callers working. That adds nothing, because the method is private and every caller is inside this class, and a forwarder would keep the confusing name around. A global rename is cleaner. I could fold the refresh into each button handler instead, but that would duplicate the redraw logic more than a dozen times, so the single method stays.

The same cleanup touches nearby names that are equally unhelpful. The XP variable XPA in the result code becomes xp, and the tween duration d in CoinflipScript.c_Flip becomes duration. Redundant (Color) casts on Color32 literals can go, since Color32 converts implicitly where a Color is expected, both for sprite colour assignment and for the DOColor target. None of these changes logic. The XP formulas, the cap of 15, the colour values and the tween durations all stay exactly the same.

Edge cases are not a real concern for a rename. The only thing to check is the call formatted with a space before the parentheses in the casinoMode 3 return path. It is an ordinary invocation, and it also has to be renamed. I should also search the whole project for the string RouletteRefresh2, in case anything refers to the method by name through reflection, SendMessage or a serialized Unity event. The method is private and is called directly throughout, so that probably does not happen, but it is worth confirming before I commit to the rename.

For verification, the build succeeding is the main check. In play mode I would then press each roulette bet button, including max, halve, double, clear and the three colour buttons in their over-balance branch, and confirm the bet text and the last-results strip update as before. I would also enter roulette from the gambling menu and return to it, and check that the result colours for zero, under 8 and the rest still show green, red and grey.